The property-change notifications from MetroSimpleNamedItem carry the wrong names. Listeners get "set_ImageSource", "set_NameText" and so on instead of the property names, so anything watching PropertyChanged for "IsChecked" or "NameText" never sees a match. The file dialog control has the same fault for SelectedPath, Filter and its other properties. Also, reading or writing IsChecked on a MetroSimpleNamedItem before its template is applied throws a null reference exception. Notifications should use the real property names, and IsChecked should work whether or not the template is applied yet.

Every wrapper setter in MetroSimpleNamedItem calls RaisePropertyChanged(MethodInfo.GetCurrentMethod().Name). Inside a property setter that returns the accessor method's name, not the property's. So PropertyChanged goes out with "set_ImageSource", "set_ImageWidth", "set_IsChecked" and so on. The doc comment on ImageSource even describes this. Any subscriber that compares e.PropertyName with "ImageSource" never matches. The other control does the same thing with MethodBase.GetCurrentMethod().Name for SelectedPath, TitleFileDialog, InitialDirectory, BrowseButtonToolTip and Filter, so it has to change as well.

The simplest fix is to pass the literal property name in each setter. Each name already matches the string given to DependencyProperty.Register, so there is one source of truth to compare against by eye. Another option is to derive the name by trimming a "set_" prefix from GetCurrentMethod().Name, but that keeps a reflection call on every set for no gain. CallerMemberName would also work, but it means changing RaisePropertyChanged and OnPropertyChanged, and I would rather not depend on what framework version the project targets without checking. With literals the System.Reflection using is no longer needed in this file, so I drop it. The notification still fires only through the CLR setter. Bindings and styles write the dependency property directly and still raise no PropertyChanged. That part of the comment stays, and I only reword the first sentence.

IsChecked is the second problem. Both its getter and setter do GetTemplateChild("PART_ToggleButton") as ToggleButton and dereference the result straight away. Before OnApplyTemplate runs, for example when the item is built in code, or the template has no part with that name, GetTemplateChild returns null and the accessor throws. I'll give the getter a fallback: if the button exists, return its IsChecked.Value, otherwise return the stored IsCheckedProperty. The setter stores the value, raises "IsChecked", and pushes the value to the button only when one is found. If no button exists yet, the value stays in the dependency property. The updated comment says the template binds the button to that stored value, so the button should pick it up once the template is applied. I still want to confirm that the template actually contains that binding.

One edge case remains. The getter reads button.IsChecked.Value, so if the ToggleButton is ever set to a three-state null this still throws. I am not changing that behaviour now, and nothing in the setter path can produce null, since it only assigns a bool. Once the button exists the getter still prefers the button's state over the stored property, so a user click that the binding has not yet written back is still reported.

The dialog control needs only the name swaps, and no other logic there changes. I'll also search the project for other GetCurrentMethod().Name patterns passed to property-change helpers, and for any handler that matched on "set_" names to get around the old bug, since those would break.

For tests: set each wrapper property on MetroSimpleNamedItem and on the dialog control and assert the PropertyChanged argument equals the plain property name. Construct a MetroSimpleNamedItem without applying a template, set IsChecked to true, and assert the getter returns true with no exception. Then apply a template containing PART_ToggleButton, set IsChecked, and assert the button's state follows and Checked or Unchecked is raised.